The BF game scripts don't build against the current shared libraries. Some namespace imports no longer resolve or aren't needed, and some logging categories used no longer match the intended groups. This file needs its imports and its winline pattern-mismatch error category corrected, so the project compiles and logs land in the right category.

Right now the file imports PaytableValues.Logic as a namespace, but it is probably a type now, so its members need a static import to resolve. QuavoVia.Generic and telbeno.core.business look unused here, and the same cleanup is happening in the sibling BF scripts. Dropping those imports is cheaper than keeping directives that no longer match anything. I still need to check that nothing in this file depends on them.

The error logged when lineSlots.Count differs from lineMatchPattern.coordsList.Count says that no winline match pattern was found for the line. That is a grid-to-pattern mapping failure, not an animation problem, so it belongs under GameLogCategory.GRID instead of ANIMATION. The early return stays, so the renderer is still left untouched. A test should confirm that the file compiles and that a mismatched pattern logs under GRID and returns without touching the renderer.